In the scene-node import code, a few accessor methods use throwaway locals that make them read worse than they should. The copy-returning getters go through a temporary list first. The tree-node lookup names its out variable `id` even though it holds a tree node, not an identifier. Tidy these so the intent is obvious, with no change in behaviour.

The two getters build a fresh List from referencedUris or from sceneNodeIdDict.Keys, assign it to a local, and then return it. The local adds nothing. Returning the new list directly keeps the same behaviour: callers still get a copy, as the comment promises, so they cannot change the internal set or dictionary. The lookup method calls TryGetValue on sceneNodeIdDict with an out variable named `id` of type ITreeNode<SceneNodeId>. That name is misleading right next to the sceneNodeId parameter, so I'll call it `treeNode`.

This is a pure readability cleanup. The null guard and the return-null-on-miss behaviour stay as they are, and nothing outside these methods has to change. I'm keeping the C# 6 style declaration before the TryGetValue call rather than switching to an inline out var, to match the surrounding code. Existing tests should pass unchanged. At most, a test could confirm that changing a returned list does not affect the next call.